Refreshing the local forms never ends. The refill writes its results to the cached vouchers for creation, and that write starts yet another refresh-forms job, which writes again, and so on. A refill's own write should not start a new refill. Writes from anywhere else still should.

Today the setter for CachedVouchersForCreation writes the JSON to file whenever the value is non-empty. It then calls OnPropertyChanged with nameof(CachedVouchersForCreation). OnPropertyChanged matches the literal name and creates a JobsService to call StartRefreshFormsJob(true). The refill in UpdateLocalForms probably stores its results through this same setter, so each refill starts the next one without end. I don't want to drop the notification from the setter, because other writers still depend on it to start a refresh. Instead I'll gate it in OnPropertyChanged on !IsRefillingFormsLocally, so only the refill's own write is ignored.

That only works if IsRefillingFormsLocally is true for the whole of the refill's write and reset afterwards, including when the refill throws. This still needs a look in UpdateLocalForms and the job code, since a flag that stays set would silence every later write. The comments on the setter and in OnPropertyChanged should say the refill's own write is the exception. A test should check that a write made while refilling starts no job, and that an ordinary non-empty write starts exactly one.